The time tracker misbehaves when the sync file changes on disk. The change handler runs directly on a file system watcher thread and touches UI-bound state there. Separately, an OpenBoardEvent that arrives before the tracker view model exists tries to publish state that is not there yet. Both cases should work reliably, with no cross-thread errors or null failures.

At present, TrackerSyncChanged is called straight from the file system watcher's thread. It calls CommandManager.InvalidateRequerySuggested and then goes on to apply the change, even though the rest of the class works on the UI thread through uiScheduler. The clean fix is for the handler to check whether TaskScheduler.Current is uiScheduler. If it is not, the handler re-queues itself on uiScheduler with Task.Factory.StartNew, passing CancellationToken.None, and returns. That way the existing body runs unchanged, on the right thread, for every caller. I prefer this to wrapping each UI touch in the body separately, because one guard at the top covers code that may grow later. I also prefer it to a blocking invoke, which would hold up the watcher thread. The sender and event args are captured in the closure, so the filter for the exact sync file path still sees the same data.

The OpenBoardEvent subscription is strongly referenced, and it can fire before trackerViewModel is built. In that case PublishTrackerStateAppScope has nothing to publish, so I skip the call when the view model is null. Building the view model publishes the state anyway. Tests should pin down two things: that a watcher event raised off-thread ends up applied on the UI scheduler, and that an early OpenBoardEvent does not throw.